In the gallery view model, several lambda parameters that iterate over OneDrive sync roots are named `syncRootId`, even though each item is a whole sync-root object, not an ID. This makes lines like `syncRootId.SyncRootId == ...` confusing to read and easy to misunderstand. Please rename these parameters so the names match what they hold. Behaviour must not change.

In `UnifiedGalleryViewModel`, three LINQ calls over `UIState.OneDriveRootsAll` and `UIState.OneDriveRoots` use a lambda parameter called `syncRootId`. Two of them are `FirstOrDefault` calls filtering on `IsPersonal`. The third is an `Any` check comparing `SyncRootId` against `activeOneDriveSyncClient.SyncRootId`. The elements are sync-root instances: the code reads `IsPersonal` and `SyncRootId` from them, and the result can be assigned to `ActiveOneDriveSyncClient`. The name `syncRootId` is therefore misleading. The comparison `syncRootId.SyncRootId` reads as if an ID had an ID of its own, which invites wrong assumptions when someone edits this reload logic later.

I'll rename the parameter to `root` in all three places. It is short and says what the item is, and it avoids clashing with the surrounding `syncRoot`, `activeSyncRoot` and `personelSyncRoot` locals. I'll leave the misspelled `personelSyncRoot` alone to keep this purely a lambda rename. These are lambda-local names, so nothing outside the expressions is affected. Predicates, collections and control flow all stay the same. No new test is needed beyond the existing ones still passing. If there are tests for personal-root selection and the stale-root reload path, they should give the same results.